The child-element parsing loops in the drawingml parser classes use meaningless local names. In the NonVisualConnectorProperties constructor these are reader1, reader2 and flag, and the same pattern runs through sibling classes such as GraphicElement2 and ShapeLocks. With those names, anyone reading the code has to work out again which reader is the outer cursor, which is the subtree for a given child, and what the boolean means. We want the names to say what each variable holds, applied consistently across these parsers. This should make the loops easier to review and maintain, and parsing behaviour must not change at all.

The constructor walks the outer reader until EOF. It calls Read only when the previous pass did not Skip, and it ignores anything that is not an element. Each element goes to ProcessElement first, and if the base class takes it, Skip moves past its subtree. Otherwise the code matches LocalName against cxnSpLocks, stCxn, endCxn and extLst. For each match it opens a ReadSubtree, reads once to land on the start tag, and builds ConnectorShapeLocks, Connection or ExtensionList2 from it. The logic works, but reader1 is just the incoming reader under another name, flag records that the last pass already advanced the reader, and four separate blocks each declare their own reader2. The names carry no meaning, so each reader has to reconstruct the control flow before the comments make sense.

I'll rename these and nothing else. reader1 becomes current, because it is the live cursor over the input. flag becomes skipped, because it is true exactly when Skip has moved the reader and the next Read must be suppressed. Each reader2 takes its element's name: cxnSpLocksReader, stCxnReader, endCxnReader and extLstReader. I'm choosing current and skipped because another parser in this namespace already uses skipped with the same meaning, and using current there as well keeps the whole family uniform. I considered folding the four branches into a shared helper, or moving to a switch as some sibling classes already do. Both would change structure in a purely cosmetic pass, so I'm leaving them alone.

Local renames can't change semantics, but I still need to check each one. Each branch must keep passing its own subtree reader to the right constructor: stCxn and endCxn both build Connection, so a copy-paste mistake there would be easy. The skipped flag must still be reset to false after the conditional Read, and still set from ProcessElement's return value. The existing comments stay valid as written, except the first one, which names TryReadChild where the code calls ProcessElement. The same rename goes into GraphicElement2, into the ShapeLocks attribute reads (_val1 becomes attributeValue), and into the switch-based parsers that used xrdr1. Other classes that follow this pattern probably need the same treatment, and I still need to look for them.

Tests should pin down that behaviour is unchanged. A connector's nvCxnSpPr containing cxnSpLocks, stCxn, endCxn and extLst should populate all four fields. An element handled by ProcessElement should be followed by a sibling that is still parsed. A repeated stCxn should leave the later value in place. An unknown child should be ignored.